Playlist extraction only recognises stream addresses on lines beginning with "file" (the PLS style, such as "File1=http://…"). Playlists that list bare URLs one per line, as M3U files do, yield no addresses. Such playlists should produce their URLs too, so those streams can be tested and used.

Right now the loop reads the playlist line by line. It keeps a line only if, once spaces are removed and it is lower-cased, it starts with "file". It then looks for "http" in that line and takes the address from there. A line that is just a URL never passes that first check, so M3U-style lists come back empty. I'll widen the condition so that a line whose trimmed, lower-cased text starts with "http" is also accepted. The existing IndexOf("http") step then finds the address in the untrimmed line, after any leading spaces, so the extraction after it can stay as it is. Comment lines such as "#EXTINF" still fail both checks and are skipped. The trim lets indented URLs through. I'm only extending the condition rather than adding a separate M3U branch, because the URL slicing is already shared.

I'm also qualifying the BackgroundWorkers and Objects usings with global::. Other files under MusicManager are being added, and a plain MusicManager prefix inside this namespace could probably resolve ambiguously. The global:: prefix pins these usings to the root namespace. A test should feed in a PLS file and an M3U file with bare and indented URLs, and check that both return the same addresses.